When saving, the editor writes the edit index, the main index and the annotations archive. If the annotations archive cannot be moved into place, the failure is silently swallowed and the save reports success. The user then believes the annotations were saved while the new archive still sits under a temporary name. Save should report this failure the same way the index failures are reported. Separately, the busy state should be cleared once initialization finishes.

Right now the save task runs the two zip writes and then calls saveAnno. After that it returns editZip's error first, then bookZip's, and otherwise null. saveAnno builds the archive under a random temporary name, deletes the old annotation archive, and moves the temp file into place. Both steps are wrapped in empty catches. If the move throws, for example because the old file couldn't be deleted or is locked, nobody learns of it. The new archive is left under tempname, and the old one may already be gone. I'll have saveAnno return the move exception's message, or null on success, and return that as the last fallback of the task. The existing order holds: edit index errors first, then main index, then annotations. I'll update the comment to say so.

I'm keeping the delete's catch empty on purpose. A missing old file is normal, and if the delete really failed, the move will fail and get reported anyway. I'm not throwing here, because callers already expect a string error from this task. Also, the init callback only clears IsInit. I'll make it clear IsBusy as well, so the UI isn't left busy after loading. A test should force the move to fail and assert that save returns a non-null message. It should also assert that save returns null when all three writes succeed.